The imp_exp COM class carries overlapping COM attributes. ComClass is stacked with separate Guid and ClassInterface(None) attributes, which probably conflict and may stop the project from building. It should build again, and registered clients must keep the same class, interface and event GUIDs.

Today imp_exp has three COM attributes. One is a Guid with the class GUID. Another is ClassInterface(ClassInterfaceType.None). The last is ComClass, which takes the class GUID, interface GUID and event GUID. ComClass already sets the class identity and builds the class and event interfaces itself. So the separate Guid repeats the class GUID, and ClassInterface(None) works against the interface ComClass generates. The VB compiler probably rejects ComClass together with either attribute, and I'd expect that is what breaks the build. I'll keep ComClass as the only source of COM identity and drop the other two. Keeping Guid and ClassInterface and dropping ComClass would lose the interface and event GUIDs that existing callers rely on.

The summary says the three GUIDs must match the constants in the "COM GUIDs" region. ComClass keeps the same three values, so those constants stay as they are. A test should check that the registered CLSID, class-interface IID and event IID are unchanged. It should also check that a COM client can still create imp_exp and call its public members through the generated interface.